After pressing Play on the start menu, the player cannot walk. Movement is switched off while the start menu shows and nothing in the menu turns it back on. The pause button also stays dead until some other panel happens to clear the flag. Play and Resume should hand control back to the player.

In Start, pause0 sets FirstPersonControl.move_off to true so the player stays still behind the start menu. Neither the Play handler nor the Resume handler clears it, though. Both reset pause_on and menu_on and restore the GUI or audio, and Resume then loads the level from the saved "Mylevel" index. The old comment admits that move_off has to be cleared "elsewhere". In practice that probably means a museum panel closing. Until that happens the player is frozen, and the pause-button check in Update stays inactive. The fix is to set move_off to false in both handlers, next to the other state resets. I am not relying on those other panels, because a fresh game should not depend on one of them having been opened and closed first. The Start comment needs rewording to match.

The menu tests should check that the player actually walks after Play without forcing move_off by hand, that the pause button then works, and that move_off is false after Resume loads level 3. Separately, the "Fallen Kingdom" title drawn by raycast6 should close on Play Game by clearing start_on.